After reading Modbus parameters from the device, the address field can keep showing whatever the user last typed instead of the address the device actually reported. This happens when that address equals the control's previous value. The displayed address should always match what was read back, so the user is not misled about the device's configuration.

ShowModbusParams sets AddressNumeric.Value to the device address from the received frame. A NumericUpDown only refreshes its displayed text when Value actually changes. Suppose the user writes 5, then types 8 into the box without committing it, then clicks Read, and the device still reports 5. Value is already 5, so nothing triggers a redraw and the box keeps showing the stale "8". I'll set Text explicitly from mDeviceAddress right after setting Value, so the visible text always matches. I'll also add a short comment explaining why, since it looks redundant otherwise. Forcing a change by setting some other value first would be clumsier and could hit Minimum/Maximum limits or fire ValueChanged.

The test should copy that sequence: type 5, Write, type 8, Read. Then it should assert that Value is 5 and Text is "5". Checking Value alone would pass even with the bug, because only the text goes stale.